When several department SMS batches are pending at the same time, the background worker sends them all as a single message. That message lists every pending department, but it uses the sender, content and task tag of whichever row comes first. Recipients of the other batches get the wrong text from the wrong sender. Content containing characters such as "&" or "<" also breaks the XML that goes to the server. Each pending batch should go out as its own message with its own departments, sender, content and tag, and any text should arrive unchanged.

Today the department section loops over every row in dtSmsDeptListTmp and appends each ReceiveDeptNo plus a comma to strDeptIdList. It then trims the trailing comma and builds one smsfordept XML fragment. That fragment takes SendNo, SendName, SendContent and TaskGroupTag from Rows[0] only. A single row goes into dtSmsDeptList with the XML in the second column, 1 in the third and empty strings elsewhere. The values are appended raw into the XML text.

That gives two faults. First, rows from different send batches are merged, so a batch saved earlier with its own sender and content silently takes on the first row's details, and its own content never goes out. Second, because nothing is escaped, content like "a & b <c>" yields XML that does not parse, or parses into something other than what the user typed. The department list and tag are affected the same way in principle.

The natural unit of a send is the TaskGroupTag, so I will emit one message per distinct tag. For each tag it lists that batch's ReceiveDeptNo values and uses that batch's sender, content and tag. I considered one message per row, but that throws away grouping several departments into one message, which the deptid list clearly exists for. I also considered LINQ GroupBy or a DataView, but a small list of seen tags with an inner scan of the table keeps the existing style. The table of pending rows should be small, so the quadratic scan does not matter. For escaping I will use SecurityElement.Escape on every value rather than rewrite the fragment with an XmlWriter. That keeps the string-building shape and the exact element names the receiving side expects.

Edge cases. Inside a group the outer row always matches itself, so strDeptIdList is never empty when the trailing comma is cut. If the temp table has no rows, the loop never runs and no Substring is attempted, whereas the old code would have called Substring with a negative length. I still need to check what the surrounding code does when no rows are added. A DBNull tag turns into an empty string through ToString, so untagged rows fall into one group together. That matches how the old code treated everything. Messages go out in the order each tag first appears. strDeptIdList has to be reset for each group, or departments leak from one batch into the next.

Beyond building the messages, I need to look at the transaction that follows. It must mark every pending row as sent, across all groups, and not just rows tied to the first tag. Otherwise the earlier batch would be sent again on the next pass. Anything that later reads XMLValue also needs a look, to be sure it unescapes normally, which a standard XML parser will.

The test should queue a second, earlier department batch alongside the one the UI sends, with a different sender and content containing "&" and "<". It should parse each stored XMLValue, and assert that one message carries "D1" with the UI text and another carries "D9" with the special-character text, read back as plain text. It should also assert that the earlier batch's row ends up with IsSend set to 1. The old assertion on a literal escaped fragment beginning with deptid D1 has to go, since message order and escaping no longer make that string dependable.